The TeamSpeak notification code has two public methods that send the same "was banned from the server" message. One takes a duration and one does not, and the ban path calls the older one. Naming is also inconsistent: one method starts with a lowercase letter, the shared response field is named like a getter that returns a client ID, and a parsed number is called a "string". I want a single ban notification used everywhere, with names that say what they hold, and the message users see must stay exactly the same.

Each notification method in this class does the same work. It checks that host, port, username and password are set, opens a QueryRunner over a SyncTcpDispatcher, logs in, selects the virtual server, and asks for the client IDs of the configured unique ID. It then stores the raw ResponseText in the static field TS3Connection.getPlayerCLID, splits it on space and '=', parses parts[3] as the first client ID, and sends a text message. playerBan(Name, reason) and PlayerBanned(name, duration, reason) send the same text: the name, then " was banned from the server (", the reason, and ")". The duration argument of PlayerBanned is never used in the message. The doc comment on PlayerBanned even points at playerBan to explain that the two texts match.

The problem is drift. The ban handler queues playerBan(guid ?? ip, reason) on the ThreadPool, so PlayerBanned is probably the intended entry point but is not what that path uses. With two copies, any future fix to message text or lookup logic has to land twice. I'm removing playerBan and pointing the ban handler at PlayerBanned(guid ?? ip, duration.ToString(), reason). I'm keeping PlayerBanned and not the other one because its signature matches PlayerKicked and the PascalCase convention, and because it already carries the duration in case the message is ever extended. The text users receive does not change, since both methods build the same string from name and reason. I also need to reword PlayerBanned's doc comment so it no longer refers to playerBan. It should just say the duration is not part of the message.

The renames cover the same ground. getPlayerCLID holds a whole response text, not a client ID, and it is not a getter, so ClientIdsResponse describes it better. The local clientIdString is a uint returned by uint.Parse, so clientId is accurate. connectionSuccessful becomes ConnectionSuccessful to match AdminNotification, PlayerKicked and PlayerBanned. It is called from the settings dialog right after the "Connection was succesfull" message box, so that call site changes too. I'll search the project for any other use of connectionSuccessful, playerBan or getPlayerCLID before building, because a missed reference only shows up as a compile error.

I'm deliberately not pulling the repeated connect, lookup and parse sequence into a shared helper. That would be the obvious next step, but it changes control flow and exception boundaries in every method. This change should stay a rename plus removing a duplicate, so the result is easy to check by reading it. Behaviour inside the try blocks stays the same. The empty catch still swallows failures, including the index or parse failure when the user is not connected, and only the first client ID is messaged when the user is connected more than once.

On edge cases, the new ban call converts duration with ToString before queueing. I should check what type duration has at that call site, so the conversion neither throws nor needs a null check. The value is not shown to the user anyway. guid ?? ip is passed through unchanged, so bans by IP still produce a message with the IP as the name.

A test should check that a ban with TS3 notifications enabled sends exactly one message, with the unchanged text name + " was banned from the server (" + reason + ")", whatever duration is passed. It should also check that a successful connection test in the settings dialog still triggers the confirmation message through the renamed method. A small parsing check on a response like "cluid=abc clid=5" yielding client ID 5 would confirm the renamed variables carry the same values.